The level-up item sometimes upgrades one weapon but shows or grants the wrong weapon. It picks a type from the player's active weapons and then uses that pick's position to choose from WeaponList and the HUD effect. The upgraded weapon, the WeaponList entry and the HUD feedback should all refer to the same type.

The code builds totalActive from the active weapon types and picks weaponLUIndex at random in that list. It reads weaponTypeSelected from the same list. Then it keeps using weaponLUIndex as the slot for the player's WeaponList and for the HUD effect. Positions in totalActive need not match the slots that listActivedWeapon uses. So the new level computed from SaveManager.MyProfile.GetLevel(weaponType) can belong to one weapon while another weapon's entry and HUD slot get touched.

I am keeping the random pick and remapping the index right after the type is known. System.Array.IndexOf on listActivedWeapon gives the slot of weaponTypeSelected. Rebuilding totalActive to be slot-aligned would disturb the filtering above it. IndexOf returns -1 if the type is missing; it should always be present, but that case probably deserves a check. The existing Debug.Log still prints the random position, not the final slot. A test should pin down that the WeaponList entry and HUD slot match the chosen type when totalActive skips slots.